When a new account is created after the agreement, it does not go through the same login path as a tap on the title. Because of this, a brand-new account that the server marks for the tutorial never gets the name screen or the tutorial start prompt. A new account should continue exactly as a title tap would, so that new players get the tutorial steps.

Right now OnConnected clears isFixCreate and then sets BackGroundFrame.next_state to a fresh LLState_LoginCheck. That is a separate path from the one the title tap takes. The tutorial handling comes after the title tap's own login check: the name screen, then the prompt to start or skip, then battle 1. So a newly made account probably never reaches those steps. On top of that, the account the server just created lives only in Account.createTmp. The login check reads the saved account, so that account has to be activated and saved first.

Instead of copying the tutorial branching into this state, I'll activate Account.createTmp and then call APEvent_BootFrame.Event_The_Touch_Screen_Static(). That way, creation rejoins the title tap's flow and stays in step with it. Two things still need a look. The LoginCheck loader has to actually send LoadJsons_LoginCheckparams. And the title tap must not offer the agreement a second time once an account exists.

A test should cover a new device with a login that returns "tutorial": true. It should check that the player reaches LLState_NameModify and then the prompt. It should also check that answering no reports EndTutorial with init_game 1 and skip_flag 1.